The UI still resolves services through the old Microsoft.Toolkit.Mvvm namespaces. Other parts of the solution are moving to the CommunityToolkit.Mvvm package, including the shared extension that enumerates registered singletons and new tests that use the container. The application startup code therefore has to resolve the same Ioc.Default container through the CommunityToolkit namespaces. Until it does, the app refers to a toolkit the rest of the code no longer targets. Startup must keep behaving as it does today. The logger, telemetry client, command-line options, anti-hack services and activation handler must resolve as before, and the initializable singletons must still run.

The App constructor and its launch path fetch everything from Microsoft.Toolkit.Mvvm.DependencyInjection.Ioc.Default. The code writes that namespace out in full at every call, even though a using directive for the same namespace sits at the top. These calls fetch ILogger<App>, TelemetryClient, CommandLineOptions, AntiHackService, ActivationHandler, AntiHackClientService and AntiHackRuleSets. A further call to GetSingletons<IInitializable>() runs Initialize on each singleton through All. As the comment there says, this stops at the first false, and an empty set counts as success.

The need comes from the shared code moving to the CommunityToolkit.Mvvm package. The shared CommonExtensions now declares GetSingletons<T> as an extension on CommunityToolkit.Mvvm.DependencyInjection.Ioc. Once that is in place, calling it on the old Microsoft.Toolkit Ioc type probably no longer binds, so the app would fail to compile. It may also end up pointing at a separate container. The window code in MainWindow is being moved to the same namespaces for the same reason.

I could shorten the calls to plain Ioc.Default, since the using directive would cover them. I prefer to keep the fully qualified form and only swap the namespace prefix. That keeps the change mechanical and easy to review, and it leaves no doubt about which Ioc is meant while both packages might still be referenced during the move. The using directive switches to CommunityToolkit.Mvvm.DependencyInjection as well. That way nothing in this file still pulls in the old namespace.

The order of resolution and the short-circuit behaviour of the All call must stay exactly as they are. Only the type that owns Ioc.Default changes. Every place that registers services also has to configure the CommunityToolkit Ioc.Default and not the old one. Otherwise GetRequiredService throws at startup, and GetSingletons throws as well, because GetService on an unconfigured Ioc.Default throws rather than returning null. I still need to check where ConfigureServices runs. I also need to check whether any other project, such as the notification exe or the anti-hack services, still references Microsoft.Toolkit.Mvvm, including its Messaging namespace, before the old package reference can be dropped.

A test should pin down that GetSingletons<T> on the CommunityToolkit Ioc returns the registered implementations. It should also show that GetSingletons<T> falls back to an empty sequence when the provider has nothing registered. A startup check should confirm that initialization stops at the first failing item and leaves later ones uncalled. The new common tests already set up a fake IServiceProvider and counting checks in that style, so I can follow the same pattern.